The document builders in this file carry section header comments with numbers such as "3.", "17." or "33. · 34. · 35." in front of each document name. The numbers are not explained anywhere nearby, are not sequential, and only make readers wonder which list they point to. A few local names are also cryptic: the analysis list in the traceability report is called `anal`, and the dashboard uses `tus` for a colour and `strok` for a stock list. I want the headers to show just the document names and these locals to have plain, meaningful names, with no change to any generated document or screen.

Each public builder in DigerBelgeler (OdemeMakbuzu, AvansTeslim, Ekstre, PartiEtiketi, Izlenebilirlik, IslemeRaporu, SatisSozlesmesi, and the shared SevkSatirlari helper for proforma, packing list and waybill) sits under a box-drawing banner comment. Each banner has a number prefix. Because the file shows only items 3, 4, 17 and 29 to 35, the numbers clearly index some larger list kept somewhere else. From the code alone I can't tell what that list is. Anyone reading the file either chases the numbering or ignores it, and if documents are ever added or reordered the numbers will quietly go stale. The document name already says what the section is, so the number adds nothing.

I could add a comment explaining the numbering, or keep a central table of it. Both keep a second source of truth that has to stay in step with the code, and nothing in the code depends on the numbers. Dropping them is the cheaper, honest fix. When I strip a prefix I'll re-pad each banner with the horizontal rule so the lines keep roughly the same visual width as before. The combined banner over SevkSatirlari becomes "Proforma · Çeki listesi · İrsaliye", which still tells the reader that one helper serves three documents.

In Izlenebilirlik, the result of Sg.PartiAnalizleri is stored in `anal`. That is a truncation that reads oddly in Turkish and says little. I'll call it `analizler`, matching the method it comes from. It is used only for the `Select(AnalizSatiri)` that feeds the "Analiz sonuçları" table. The numeric-column array 3, 4, 5, 6 and the header list stay exactly as they are. Before renaming I need to check that no other local or lambda parameter in that method, including inside the local IzBolumu function, is already called `analizler`. Probably none is, but a clash would either fail to compile or, worse, shadow something.

The same readability pass applies in SgPano's depot panel. There `tus` holds a colour key ("kirmizi", "turuncu", "yesil") picked from the fill ratio. It goes both to Ui.ListeOgesi and to Ui.IlerlemeCubugu, so `renk` describes it far better. `strok` looks like a typo for stock. It holds the top-eight product stock query result, and `stoklar` fits that. The thresholds 0.9 and 0.75, the SQL, the LIMIT 8, and the bar-chart arguments "sayi" and 180 all stay untouched. Other files in the project may need the same treatment. I'll scan for leftover numbered banners and similar abbreviations while I'm there, but I won't widen this into behavioural edits.

Every edit here is a comment change or a local rename, so there are no runtime edge cases. The risks are all compile-time: a missed use of the old name, or a new name that collides with an existing one. A clean build is the main guard. I also want a quick grep afterwards for "anal.", "tus" and "strok" as bare identifiers in these methods to confirm nothing was left behind.

For verification, the useful check is that output is byte-for-byte unchanged. If there is a way to render a receipt, a traceability report for a lot with analyses, and the dashboard depot panel, comparing the output before and after should show no difference. Any test should confirm that the analysis table keeps the same rows and the right-aligned columns 3 to 6. It should also check that the depot colour still switches at the same ratios, strictly above 0.9 and strictly above 0.75.